The world league button on the main page always opens the sign-up control, even after sign-up has closed and the bracket is running. Players cannot see the bracket, cannot look at the games of a series, and cannot reach their own series except on the way back from a replay. Once sign-up is over, the entry should show the bracket. Tapping a bracket slot that has a fixture should list that series' games. Players who are in the bracket should get a way to open their own series. Coming back from a replay should show that series with current data.

Today MainPageController.OnPressWorldLeague calls ShowJoin, so the league entry is always the join control. The controller already handles sign-up and replays. ReturnFormReplay shows MainPage with a bare "MyWorldLeagueControl" on top, and nothing fetches data for that control. Playback of a bracket game starts from the league controls, but no code path opens the bracket or a series. The gap is the missing fetch-and-show steps between the entry button and the replay.

The server has three relevant messages: 168000u for the matches, 168001u for a series' details keyed by serialId and matchId, and 168002u for the player's own series. I'll add a ShowLeague entry that requests the matches. Its callback decides what to show. If canApply is nonzero, sign-up is still open and I keep the current behaviour by calling ShowJoin. Otherwise I turn each WorldLeagueMatch into a WorldLeagueMatchModel and show WorldLeagueDetailControl. I hand the list to its WorldLeagueMatchMapView and toggle the BtnMy child on hasMe. BtnMy's click goes to the own-series fetch. I use the server's flag and do not call the join request first, because one request then settles both the join-or-bracket question and the bracket itself.

The series detail and the own series both reply with WorldLeaguePlayoffsInfo and both render through SemiQuarterPageView. So I write one ShowSeries helper that takes the control name. It builds a SemiQuarterPageModel and sets the Home and Away captions from localizer ids 3000153 and 3000154. It converts the reply and sets the view's Data through GetComponentInChildren. The details then go into WorldLeagueDetailControl under the bracket, and the own series goes into MyWorldLeagueControl. A single helper avoids two copies of the same model setup. Every callback returns early on a null message or null data, as the existing callbacks do, and failures go through ErrorMessageCallBack.

Other code has to change too. MainPageController switches to ShowLeague. WorldLeagueMatchView gets an OnClick that calls ShowDetails with the slot's SerialID and MatchID. It skips slots whose model IsEmpty, so a slot with no fixture does nothing. ReturnFormReplay calls ShowMyLeague inside the MainPage callback and no longer shows the empty control. The player lands back on their series with its data fetched again. The replay is reachable from there, so that is the right place to return to.

Edge cases. The bracket's data list is captured in the ShowControl delegate and assigned once the control exists. The BtnMy lookup assumes the prefab has that child, which still needs a look in the prefab. A player who is not in the bracket must not see BtnMy at all. During sign-up the bracket must not open.

Tests should pin several things down. When the server's canApply is set, the join flow behaves as before. With hasMe at 0, BtnMy is hidden; with hasMe at 1 it shows and no join control appears. The slot scores show up on the bracket. Clicking an empty slot sends no details request. Clicking a filled slot sends exactly one request carrying uid, serialId and matchId, and its games fill the rows under the bracket. BtnMy shows the player's series with win and loss rows. Replaying a game from there and closing the result returns to MyWorldLeagueControl with its rows filled again.